The service-level tests duplicate coverage and pin internal details. The DataService tests assert exact INIT_RESULT codes, including a malformed-JSON case. Others check the engine's installed-product list, help-topic enumeration, system-repair step events, and that the repair-reason parser matches the shipped clean.json entry for entry. Every tweak to those internals breaks tests without any change in behaviour. The suite should stay lean and guard what matters to users. The parser tests keep the skip-leading-text and missing-file cases, and the DataService test keeps one fact: installed products are queried only after a successful init.

Today the DataService test calls InitClean three times, on a good clean.json, a malformed one and a missing one. It asserts CLEAN_INIT_SUCCEEDED, CLEAN_INIT_BAD_DATA and CLEAN_INIT_MISSING_CONF_FILE, then checks that neither failed instance ever completed GetInstalledProducts. Next to it sit a test that feeds two canned product JSON strings through home.Installed and compares formatted name/version/id/location strings, and a refresh test built on QueryInstalledProducts. There is also a help-topic test that enumerates every TopicID and checks the "wf_issue_type_" prefix, and a SystemRepairService test that lists the exact Running/Completed sequence for WMI and Firewall. The parser test compares Reasons() against whatever repairReasonList ships in clean.json.

Most of these test the shape of the internals, not what a user sees. The exact enum value for bad data versus a missing file, the precise order of step events and the full content of the shipped reason list can each change legitimately. A test that restates them only adds friction. The rewritten navigation test elsewhere keeps only the keys no other test reaches, which suggests the product listing and repair steps are probably exercised through the view models. That still needs a look before I rely on it. The one DataService fact worth keeping is that a failed init never triggers the installed-products query.

So I cut back instead of loosening the assertions. I keep the good and missing cases. The good instance still has to reach GetInstalledProductsCompleted through Ui.Until. The missing instance, after InitClean and a 200 ms delay, must still report false. I drop the return-value checks and the malformed-JSON instance, and rename the test to state its single claim. Keeping the good instance matters: without it, a missing query on the failure path would prove nothing, because the service might never query at all.

The parser test keeps the case where a BOM and a comment line come before the first '{' and only "A|b" comes back, plus the rest of the existing body. It stops parsing the shipped file with JObject, so the test no longer depends on the shipped data. Its name should say both things it still checks.

Cleanup follows from this. The ProductA and ProductB constants and the Products helper lose their only callers, with its TaskCompletionSource and 20-second wait. The Newtonsoft.Json.Linq and System.Collections.ObjectModel usings go with them. Watch stays, because the collection-cancel test still uses a step list, and I should confirm every remaining caller before deleting anything else. The other usings, such as System.Threading and System.IO, are still needed by the tests that remain.

What the tests pin down afterwards is small. A successful InitClean leads to the installed-products query completing. An InitClean without clean.json never does. The reason parser skips leading text before the JSON. I need to run the whole suite after the cut to make sure nothing else leaned on the deleted helpers or constants.